When a ValueEditControl's DataContext changes, the control keeps tracking the field it resolved first. It stops reflecting the new item's property changes and stays subscribed to the old one. If the DataContext is not a Node<CoField>, it throws. The control should follow its current DataContext safely.

The CoField property resolves lazily from the DataContext into the coField backing field. Its doc comment says that once it is set it is not re-read. In UserControl_DataContextChanged I call Refresh and then subscribe to CoField.PropertyChanged without ever clearing the cache. After a DataContext swap, which probably happens with container recycling, the handler subscribes to the stale field a second time and never to the new one. The old object also keeps a reference to this control. Because CoField stays null for a non-Node<CoField> context, that subscription throws, and UserControl_Unloaded has the same problem.

The fix is in the change handler. While the cached field is still set, I unsubscribe it, reset coField to null, refresh, and then subscribe only if the re-resolved CoField is non-null. I unsubscribe through the backing field and not the property, so I never resolve the new context before detaching the old one. Unloaded needs a null guard. The doc comment has to be updated to say the field is re-read. A test should swap the DataContext between two fields and a non-node value, then check that only the current field raises updates and that nothing throws.